When a purchase needs approval before it goes through, for example a parental "ask to buy" request, the app says nothing. The deferred-purchase handler exists but never runs. Users should be told that their purchase is waiting for approval, so they don't think it failed or retry it.

In UnibillManager, Intialize subscribes handlers to Unibiller.onPurchaseComplete, onPurchaseFailed, onPurchaseRefunded and onTransactionsRestored, all before initialising so that no callback is missed. HandleonPurchaseDeferred already builds a "Purchase of {0} is waiting for approval!" message through ShowQuickMessage. It is never attached to onPurchaseDeferred, though, and its own summary comment says so. A deferred purchase therefore produces no feedback. The fix is to subscribe it next to the other handlers, before initialisation, for the same reason. The stale summary then becomes wrong, so it should go.

I'll keep the handler as it is rather than folding deferral into the failure handler, because a deferred purchase is not a failure and may still complete later. Intialize is called once from SharedAppData.LoadRealData, so a single subscription there is probably enough. It still needs a check that nothing else creates a second manager and doubles the messages. A test should raise a deferred event and assert that the approval message appears exactly once.